The event scheduler has two small readability problems. GetEvent names its lookup result "monitoredHandle" even though it holds a scheduled event. The firing loop decides whether an event is global by casting the actor id to int and comparing it with zero. The intent should read clearly without changing behaviour.

GetEvent looks up m_eventsByEventId by the handle's id and returns the found ScheduledEvent, or null when none is found. The out variable is called monitoredHandle, which suggests a handle rather than an event. I am renaming it to scheduledEvent, which is purely local. In the firing path, the callback runs when the event is global, when there is no actorManager, or when GetActor still finds the actor. "Global" is tested as (int)actorId == 0, a magic number hidden behind a cast.

Comparing against Actor.IID.Invalid states the meaning directly. I still need to confirm that Invalid is defined as 0 in Actor.IID. If it is anything else, this becomes a behaviour change rather than a cleanup. I also want to check other places that compare actor ids to zero, for consistency.

A test should schedule an event with the invalid actor id while an actorManager is present, and assert that the callback still fires. A second test should assert that an event whose actor has been removed does not fire.